Source comments in the code for adding a multi-part/HCP component still carry an internal issue-tracker reference ("OG21-76859"). The comments should explain the behaviour on their own, without the ticket ID, so the code reads cleanly and does not depend on an outside tracker.

The modify block deselects pin functions right away when sourceComponent.DM_SubPartCount() is 1. After RobotManager.BroadcastEndModifyMessage, a second branch handles multi-part components: when ExecutionResult is true and the part count is above 1, it collects the sub-parts' owning ISch_Component objects. Both places have the same comment, "After adding an HCP selection should be empty," with an "OG21-76859" prefix. The prefix says nothing about the code, and anyone without access to that tracker cannot make sense of it.

I only drop the ticket ID and keep the sentence, because the sentence still explains why pins get deselected in both branches. Rewording it is not needed. This is a comment-only edit and does not change behaviour, so no test is needed. The same prefix probably shows up in other files too, and I should search for it and clean it up there in the same way.